The page code builds its controls through the shared UserInterface helpers, but nearly every call restates the same routine values. Horizontal separators are always given a thickness of 1.0. Switches are always created with false. The same holds for the voice recorder buttons on other pages. This noise hides the few places that really differ. The helpers should cover these common values themselves, so everyday callers pass only what is specific to them. The screens must look and behave exactly as they do now.

Today the attribute grid on this page calls CreateSeparatorHorizontal twice, for objLine0 and objLineHeading, with UserInterface.objColorSeparatorBright and an explicit 1.0. The maintenance grid calls CreateSwitch(false) for both swCompleted_Before and swCompleted. Another page does the same with objColorSeparator and 1.0, and passes false to CreateButtonVoiceRecorderRounded. None of these callers wants anything unusual. The literals are just what the helper's signature currently requires, so a reader cannot tell a deliberate choice from boilerplate.

I want the common value to live once, in the helper, as its default. Callers then pass only the colour or the button name. I prefer optional parameters on the existing helpers to a second set of overloads. That keeps one entry point per control, and any caller that genuinely needs a thicker line or a different switch state can still pass it. The key edge case is matching the defaults exactly: 1.0 for the separator thickness and false for the switch and voice-button flags. If they drift, every separator and switch changes silently. Here the switches set IsEnabled themselves after creation (false for swCompleted_Before, bModeUpdate for swCompleted), so that handling stays with the page.

The other pages need the same cleanup, and they probably get it together with this one. Any remaining call that passes a non-default value should be kept as it is. A check should confirm that these separators still render at the same thickness and that the switches start in the same state as before.